On systems other than Windows, the links and mail buttons do nothing useful. This covers the info window's web, news and email links, the help buttons and the order form. Each should open in the user's default browser or mail client on every desktop platform, not only on Windows.

Right now every link handler in frm_sytedex_info calls System.Diagnostics.Process.Start with a bare URL or mailto: string. That only works when the shell resolves the target to a default handler, which is what happens on Windows. On a Linux desktop the runtime tries to run the string itself as a program, so the web, news and email links fail. The same direct call appears in the main form's help buttons and in the order form's price list and mail handlers. Patching each handler separately would scatter platform checks across the forms, so I'm putting one helper, BASIC_Open, in the io module. On Win32NT it keeps the current Process.Start(target). Everywhere else it starts xdg-open and passes the target wrapped in quotes.

Every call site has to switch to the helper, not just the three in this form. That means the main form, the order form, and probably other forms that still call Process.Start directly, which I still need to look for. One case needs care: the order form builds "mailto: " with a space, followed by recipient and parameters. It's worth checking how xdg-open handles that argument. A test should confirm that each link on Linux reaches xdg-open with the exact string, and that nothing changes on Windows.